The MDI child window's code is split across several separately named form classes (WindowCh, SIMForm, GraphEdit, TabFormSim), although they describe one window. Casts of Parent and walks over windows_cascade assume a particular one. The parts should form one form type so the window behaves and builds as a whole.

Right now the edit-window lookup walks ParentWnd.windows_cascade as WindowCh. It skips null entries and reuses a window whose _f288_ matches circ and whose _f2a0_ is WindowType.CT_EDIT. Elsewhere, the wheel and mouse-move handling casts Parent to SIMForm to reach editMode, DrawPanel and ParentWnd.mouseMoved. Those members probably live on the other partial pieces, so the casts and the loop only work if all of them are the same class. The fix is to declare every piece as a partial of one class, whose name (_c17_) is itself unclear. Adding interfaces or adapters between the four classes would keep the split that causes the trouble.

Every cast and local type in those files has to follow the new name: the foreach variable, open_wnd, and the simForm casts. The nested Zoom struct probably collides with a member called Zoom in another part once the parts merge, so I rename it ZoomSaver. Other files may still refer to the old class names and need a look. A test should check that the project builds, that opening an edit for an already shown circuit reuses that window, and that null entries in windows_cascade are still skipped.